Across the business modules, every place that strips the sign bit from a return-code enum uses a bare magic number, written variously as 0x7FFFFFFF, 0x7fffffff, 0x7FFFFFFFu or 2147483647u. Gigabyte sizes are also hard-coded. These literals should be replaced with shared named constants, so the intent is clear and stays consistent everywhere.

In the backup info routine, after the disabled-by-administrator check, the code masks ReturnCode with the enum cast of 0x7FFFFFFF. The goal is to clear the top bit, the sign bit, so the value is never negative. Sibling modules do the same thing: warranty, software updates, memory, storage, predictive, device manager and battery. One battery path explains in a comment that a negative value breaks the performance counter. Several modules spell the literal differently, and nothing names the intent. I want one shared constant, UtilsEnum.LORRILIA_API_REVERSE_INVALID, in LORRILIA.Core, and every mask should go through it. Storage code also gets SizeUnit.GB in place of 1073741824 and 1024*1024*1024.

This file needs a using for LORRILIA.Core so the constant resolves. The battery path does an explicit uint AND, so the constant's type probably has to work with uint. It also has to cast cleanly to each enum, and I still need to check its declaration for that. It must equal 0x7FFFFFFF exactly so behaviour does not change. A test should assert that a ReturnCode with the high bit set comes out with only that bit cleared and every other flag intact.